Clean up redundant parentheses in CollectionManager. In two places the result of GetRawValue for Collection_RepeatedRescue is wrapped in extra parentheses before the IList cast. This is noise and makes the casts harder to read. Behaviour must stay exactly the same.

In CollectionManager, two spots fetch the repeated-rescue counts by calling GameVariablesManager.GetManager().GetRawValue(GameVariableID.Collection_RepeatedRescue, null) and cast the result to IList. Each time the call sits inside an extra pair of parentheses. In C# a member-access and invocation chain binds tighter than a cast, so the cast applies to the whole call's result whether or not it is wrapped. Dropping the parentheses therefore changes nothing. The hard cast stays a hard cast. I'm not switching to `as`, because that would change what happens when the stored value isn't a list.

This is part of a wider cleanup of redundant parentheses. MatchController gets the same treatment around an `as` cast, an argument, case labels and a member access. I only touch pure grouping parentheses and leave all logic alone. The later counts != null check and the indexing into counts stay as they are. No new test is needed; the existing behaviour around repeated-rescue rewards should simply still compile and pass.